The active start and end dates of a job schedule do not survive a serialize/deserialize round trip. The string is written with a trailing "Z", but reading it back shifts the time by the machine's UTC offset. Values should come back unchanged on any server time zone.

The string getter for ActiveStartDateTime formats it with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ", so the output is marked as UTC. The setters call DateTime.Parse(value) with no styles. When Parse sees the Z designator, it converts the result to local time. A value written as 10:00Z therefore comes back as 10:00 plus or minus the local offset. The next serialization prints that shifted time with a Z again, so the error builds up on every round trip. The fix is to pass DateTimeStyles.AdjustToUniversal to both setters so the parsed value stays in UTC. I keep CultureInfo.CurrentCulture as the provider so that only the time zone handling changes and culture parsing stays as it is. I don't switch to ParseExact, because that would reject input formats that are accepted today.

The start setter still throws on null or malformed input. The end setter still ignores bad input and keeps its previous value. For strings with no offset, AdjustToUniversal probably leaves the time unconverted, and I should check that this is acceptable. A test should deserialize "2020-01-01T10:00:00.000Z" into both properties and assert 10:00 UTC. It should then re-serialize and get the identical string, whatever the test machine's time zone.